When I pick a custom photon track colour in the settings form and press Save, the viewer loses it. It either doesn't reach the view settings the top window passes on, or it comes back wrong after the ini file is reloaded. Colours that are not named ones should save and restore exactly, so the photon, electron and positron settings match what the user chose.

Today the settings loader reads particle colours with Color.FromName. For a colour without a name, such as one built from RGB values, that gives an unknown colour instead of the stored one. The ground colours Back and Fore go through the same path. The comment says colours are stored by name, and that a name Color.FromName does not know gives an unknown colour. So reading should use TypeDescriptor.GetConverter(typeof(Color)).ConvertFromString, which understands both names and values. Also, the block that fills vs never sets Photon, Electron or Positron. I'll build them as ViewSetting_Particle from aParticleView entries 4, 5 and 6, passing colour, on/off, line width, energy range, start, end and line kind.

For the test, I'll extend the existing save round trip. The form holds photonColor in a private field, so I set it through reflection to Color.FromArgb(10, 20, 30), click btSave_Click, and assert that vs.Photon.Color matches. I compare with ToArgb because a named colour and an ARGB colour with the same values are not equal under Color equality. In finally I restore the original field value and save again, so the test doesn't leave the user's settings changed.